The main form does not build. Its panel button mouse handlers (Up, Down, MC, GC, Test, Auto, Stop and Run) refer to the button image arrays by bare names that no longer resolve, so every press and release picture swap fails to compile. Nearby problems in the same form also block the build or leave the form dead: the polling and delay timers' tick handlers are not wired to their timers, and some structure types are not reachable by the names used. I want the form to compile again, with every button showing exactly the same pressed, released, LED and lock images as before.

Each panel button has a MouseDown and a MouseUp handler that set its BackgroundImage from a small image array. Down and Up use slot 1 while pressed and slot 0 when released. GC, Test, Auto, Stop and Run read a LED status from DevLedSts (7, 8, 10, 11 and 9). They use slot 1 or 3 while pressed and slot 0 or 2 when released, the lower slot when the LED status is zero. MC checks intMainSwLockSts first. A non-zero lock wins and gives slot 5 on press and slot 4 on release. Otherwise it falls back to the LED status and slots 1/3 or 0/2. Every assignment sits in a Try with an empty Catch.

The arrays DownBtnImg, UpBtnImg, MCBBtnImg, GCBBtnImg, TestBtnImg, AutoBtnImg, StopBtnImg and RunBtnImg are named bare, as if they were members of MainFrm_D101 or of a module in scope. They are now reached through MyBtnImg, so the bare names fail to compile. I will qualify each reference as MyBtnImg.<array> and leave the indices and the branch logic exactly as they are. The point is to get the form to build, not to change what the buttons show.

I could instead add forwarding properties on the form, or bring the container into scope with an import so the bare names keep working. Forwarding properties would duplicate every array name on the form for no gain. An import only works if MyBtnImg is a module or a shared type, and I have not confirmed which it is. Writing the qualifier out makes the source of each image plain where it is used and works either way. The same reasoning covers the parameter structures: CnfgSynPrm and CnfgInStr1Prm will name ConfigStrctr.SynPrmStrctr and ConfigStrctr.InStrPrm1Strctr in full.

There is one edge case. If MyBtnImg is an instance field rather than a shared container and it is still Nothing when a handler runs, the NullReferenceException lands in the empty Catch. The button would then just keep its old picture with no sign of the fault. The same silence applies if an array is shorter than expected. So I still need to check how MyBtnImg is declared and where it gets filled before the form is shown. I am not adding error reporting here, because that would change behaviour beyond this fix.

The rest of the form needs matching work. PollingTimer_Tick and DelayTimer_Tick have no Handles clause, so as far as these handlers go nothing hooks them up. I will add Handles PollingTimer.Tick and Handles DelayTimer.Tick. I will also declare PollingTimer with New so the WithEvents field holds a timer the moment the form is built. I still need to check how DelayTimer is created and whether anything attaches these handlers with AddHandler. If something does, each tick would then fire twice. INDataPars becomes Friend instead of Private, probably because something outside the declaring class now uses it as a type. I should confirm that caller exists and builds.

A test should build the project, then press and release each panel button and check the slot chosen. That means 1 then 0 for Up and Down, and 1/3 then 0/2 for the LED buttons following their DevLedSts index. It also means the MC lock case giving 5 and 4 whatever the LED state is. It should also check that each timer tick runs exactly once per interval, which catches a doubled handler.